In the receipt-book summary, when exactly one receipt number is left unused at the end of a book, the remaining count comes out as 0. The remaining-range fields do show that last number as left over, so the report contradicts itself. The count of remaining receipts should be 1 in that case. The count for any other gap should not change.

For each group, TonTuSo and TonDenSo treat the range as non-empty when Max(SoBL)+1 <= Max(DenSo). TonSoLuong uses a different test: it only computes DenSo − (SoBL+1) + 1 when DenSo − (SoBL+1) > 0. When the highest used number is exactly one below the book's last number, that difference is 0. The strict comparison then falls through to 0, even though the range fields show a one-number range from SoBL+1 to DenSo. It is an off-by-one caused by the guard not matching the range logic beside it.

The smallest fix is to relax the guard to >= 0, so it agrees with the <= test already used for TonTuSo and TonDenSo. The existing +1 formula then gives 1 for the single-number case and the same results as before for larger gaps. I could rewrite the expression more compactly, but keeping its shape makes the change easy to check.

When the book is fully used, SoBL equals DenSo, the difference is −1, and the count stays 0, which matches the empty range strings. Tests should cover the case where the gap is exactly one number and expect a count of 1. They should also cover a fully used book, expecting 0, and a multi-number gap, expecting the same count as before.